When a code is registered that differs from an existing one only in letter case, the duplicate check builds its own Japanese error text. The caller already shows the user a message for this case, so the check should only report the conflict and leave the wording to the caller.

Today the check runs a query for a row in PI_Table with the same KAISYA_CD, where LOWER(PI_CdCol) equals LOWER(@P2) but the stored code is not exactly @P2. If that query returns Com01Err.Ok, it fills PO_ErrMsg with PI_What, the conflicting code from ds.Tables(0).Rows(0)(0), and a fixed sentence, then returns -100. If it returns Inv, the result is 0. Because the caller probably builds its own message for -100, putting the wording here spreads the same text across two places and can lead to two messages.

I keep the query and the -100 result as they are. I only stop assigning PO_ErrMsg and leave a comment saying the caller supplies the text. I don't move the text into a constant here, because the caller owns the message. I still need to check every caller that treats -100 as a case-only conflict, to be sure each one shows a message and doesn't rely on PO_ErrMsg being set. A test should confirm that a case-only duplicate still returns -100 with PO_ErrMsg empty, and that an exact or unrelated code still returns 0.